The scene names are kept in two places. Scenes.Register lists each name with its builder, and Program keeps its own array of names, which it uses to pick the default scene and to check the command-line argument. If the two lists drift apart, the program can reject a scene that exists or accept one that doesn't. I want a single list of scenes that both places use.

Right now Register calls SceneManager.Register four times with hard-coded names and lambdas. Program.Main separately declares SceneNames as Title, Level1, Level2 and Wheel. It defaults to the first entry, and if the argument isn't in the array it prints an error listing the names and returns 1. Nothing ties these two lists together. The order matters too, because the first entry is the default scene.

I'll put one ordered array of name and builder pairs on Scenes. Register will loop over it, and Program will project the names out of it. I'm using an array of tuples rather than a dictionary because a dictionary doesn't promise an order, and Program needs "first" to mean Title. The builders are only delegates, so Program can read the names before Register runs without building any scene. Main still calls Register after the check. A test should check two things: with no arguments, Program defaults to Title; and an unknown name makes Program print the same list and return 1.